On Mono, which the tests run under Xvfb, this screen's clipboard handling breaks when the clipboard is empty: both asking whether pasting is possible and Edit, Paste fail instead of answering "no text". Both should cope with an empty clipboard, and text should still paste.

Today the paste-availability getter and IClipboard.Paste both call Clipboard.GetDataObject() and then GetDataPresent(DataFormats.Text) on the result. On Mono, an empty clipboard probably gives back no data object, so the check throws before it can answer. Clipboard.ContainsText() asks the same question directly and answers false when nothing is there. I use it instead of adding a null check around GetDataObject, so this file matches the other clipboard handlers that get the same fix. One difference: ContainsText() with no argument probably checks for Unicode text rather than DataFormats.Text itself. It still counts plain text as pasteable, which is what these checks are for.

In Paste, the ActiveControl is TextBoxBase test still comes first, so the clipboard is only asked when a text box is active. The getter does not depend on the active control. Tests should check that with an empty clipboard the getter returns false and Paste does nothing and does not throw. After text is placed on the clipboard, the getter should return true and Paste should insert the text into the focused text box.